Length values such as "1.5" or "12.5%" are read differently depending on the machine's regional settings, so the same XAML or stored document can yield different sizes or fail to parse under a comma-decimal culture. Parsing should be culture-independent. The converter also wrongly reports which target type it can convert to; it should advertise conversion to string.

Right now both branches of ConvertFrom call double.TryParse with no format provider, so they use the current culture. Under a culture like de-DE, "1.5" is probably misread or rejected, which breaks document and XAML round-trips. I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float combined with AllowThousands. Float keeps whitespace, sign, decimal point and exponent support, and AllowThousands accepts grouped input. I'll apply the same settings to the percent branch, after TrimEnd('%'), so "50%" and "50%%" keep working and a lone "%" still falls through. One side effect to keep in mind: with AllowThousands, a comma-decimal string like "1,5" is probably read as 15, not rejected. I also need to check that System.Globalization is imported in this file.

CanConvertTo currently asks destinationType.IsValidChild(typeof(C1Length)), which looks at the wrong type. A converter like this probably produces strings, so I'll check against typeof(string). IsValidChild's exact meaning is unclear and is worth a look. Tests should run under a comma-decimal culture and confirm that "1.5" and "12.5%" give 1.5 and a 12.5 percent length. They should also confirm that CanConvertTo(typeof(string)) returns true.